When AfreecaTv_Info receives the player's AfreecaTV details, the stored nickname is the Unity object's name rather than the NickName passed in. Anything that shows or sends the AfreecaTV nickname therefore gets the wrong value. It should store the nickname the caller supplies.

Right now AfreecaTv_Info returns early after setting the "bj_notifygift" flag when ClanName is shorter than 3 characters, and a null ClanName throws. Otherwise it copies ClanName, Id, Master, head and clanhead into the static s_AfreecaTv_* fields, but it fills s_AfreecaTv_NickName from this.name, which is the GameObject's name. The NickName parameter is accepted and then never used. The summary comment even records this as a known quirk. That looks like a slip and not a design choice, because every other field comes from its matching argument.

The fix is to assign the NickName argument and to correct the comment so it no longer describes the old behaviour. The early-return and null-throw paths do not change. A null or empty NickName will now be stored as given, so any reader of s_AfreecaTv_NickName probably needs a look to see whether it expects a non-empty value. A test should call the method with a clan name of 3 or more characters and check that s_AfreecaTv_NickName equals the NickName passed in, not the object's name.